The test helper that builds a "DebugShell" object lists every debug menu and window component by hand, repeating the game's setup in Program. Whenever a debug window is added or removed, the test copy silently drifts. Tests should get the same debug setup as the game.

The test helper creates a "DebugShell" GameObject, adds PersistGameObject, then adds DebugMenu and eleven Debug*Window components one by one. Program's setup adds the identical sequence on its root object, among GameTime, QuickSave, GlowController and the rest. The two lists are kept in sync only by hand. DebugMenu locates its windows on its own GameObject, so a window missing from the test copy would probably just vanish from the menu there rather than fail loudly.

I'm moving the DebugMenu and window additions into a public static method on Program that takes the root GameObject, and having both the game's setup and the test helper call it. I'm not having the test reuse the full setup, because that would also pull in GameSetup, GlowController and the other unrelated components. In Program the call has to stay in the same position, after QuickSelectManager and before GlowController, RetroModeChecker and GameSetup, so component order is unchanged. A test should check that the shell ends up with DebugMenu and each window component.